The passthrough total in ComputePassthroughCurrent (also used for watts and length) is inflated when a circuit starting at the target has more than one non-isolated limit passing the type filter: its downstream devices get counted once per matching limit. Each device should count once per circuit.

Right now, for each circuit starting at the target, ComputePassthroughCurrent gathers the matching limits into cls and skips the circuit if there are none. It then loops over cls, and the per-device summation sits inside that limit loop. A circuit with two qualifying limits therefore adds perDeviceValue for each non-origin device twice. The comment there even admits this. The limits only decide whether the circuit counts. Their number has no bearing on how much load passes through, so the total comes out too high.

The smallest fix is to leave the loop alone and break after the first limit that gets through the type check and adds its devices. The earlier filtering and the cls.Any() guard stay as they are. I also have to fix the method's summary and the inline comment to say "once per circuit". A test should build one circuit with two matching limits and check that each device is counted once. It should also check that a circuit with one matching limit gives the same total as before.